The shark steering and jaw-animation code is hard to follow. The seek routine uses single-letter or meaningless locals such as n, g, d, h, i, j and aa, declared in a clumsy default-then-assign style. Elsewhere the jaw code uses ff, v3 and v3a, and a raw 0.0174532924f literal appears wherever degrees become radians. Anyone tuning turning, speed or jaw motion has to decode each line first. Please make this code readable: descriptive names, and the named degrees-to-radians constant instead of the literal. In-game behaviour must stay exactly the same.

The seek routine measures the distance to the target, scales it by a tenth and clamps it to between 0 and 1. It then declares n = 1 and g, d, h, i, j as defaulted locals. With a target, g is the turn strength from mass and angStrength, and d is the normalized direction to the target. h is the angle between fwd and d, and i is their cross product. n becomes 1 - h/180, j is 1, or 2 while killing, and the torque is i * h * g * (1 - n) * j. Without a target the same quantities are computed except n and j, so j stays at its default of 0 and the torque product is zero. Movement is fwd * speed * n * (_dist + burst) * aa, where aa is 0.1 when the tail is not floating. The code works, but nothing in the names says any of this, and the comments have to carry all the meaning.

The cause is naming, not logic. I rename locals to what they hold. n becomes facing, g turnStrength, d toTarget, h angle, i turnAxis, j torqueScale and aa tailFactor. In the jaw block, ff becomes jawDrop, v3 jawPosition and v3a jawAngles. I also declare each local once with its initial value instead of a bare declaration followed by a separate default assignment. The defaults have to stay numerically the same: facing starts at 1, and torqueScale, turnStrength and angle start at 0. toTarget and turnAxis start at Vector3.zero, which matches default(Vector3).

For the angle conversions I use Mathf.Deg2Rad in place of 0.0174532924f. Unity's constant is the same degrees-to-radians factor as a float, so the sine and cosine values should not change. That covers the shake loop on sinh, the idle seek wobble on hsin (with its * 1 and * 3 multipliers), and the jaw swing. I leave the * 1 multiplier alone. Removing it changes nothing numerically, but keeping it makes the pairing with * 3 obvious, and this pass is about names. I consider pulling the duplicated direction, angle and cross computation out of both branches into a shared block after the if. I hold off, because the branches set target at different points and the point here is a mechanical rename that is easy to check against current behaviour.

The subtle part is the no-target branch. Its torque is zero because torqueScale keeps its default of 0 and facing stays 1, so Move uses a full facing factor there. If I changed either initial value while tidying declarations, the shark would start turning or slow down when it has no target. So the initial values stay as they are. The comments that name n and j must be updated to say facing and torqueScale, or they will describe variables that no longer exist. The comment about the jaw swinging between 10 and 30 degrees still matches rot, which I leave as is.

No other file should need changes, because every renamed identifier is a local inside the method. fwd, seekDisplace, jawSpeed, target and the fields stay untouched. Still, I will search the project for any reflection or serialized reference to the changed names before finishing, just to be sure nothing depends on them.

A test should pin down that behaviour is unchanged. Given a fixed body pose, target, hsin and sinh, the torque passed to AddTorque and the vector passed to Move should equal the values from before the rename. That should hold with and without a target, while killing and not killing, and with the tail floating and not floating. In particular, the no-target case must still produce zero torque and a facing factor of 1. The jaw's local y must still be -0.6 - 0.3 * aggro, and its z angle must still match the same sine formula.